The switch sync settings window no longer lines up with the shared ribbon and edit-form helpers. Its ribbon enabling and disabling, the caption it gives the sync results form, and its step after showing details all go through entry points that either do not take the arguments it passes or are not the ones the rest of the code uses. I want the window to build against the current shared code while behaving as it does now. The sync log, out-of-sync and schedule buttons should grey out and re-enable as before, results forms should keep their captions, and the details button should be checked on open.

Today the form toggles its ribbon through EnableRibbonActionsByGroup, passing m_Toolbar.UltraToolbarsManager1 first, then a group caption or key, an enabled flag, and, in all but one call, one or more tool keys. EnableImportAllActions first disables the SyncLogs group, the four out-of-sync groups and the SyncSchedule group, each time naming particular tools. It then turns one out-of-sync group back on when SingleItemToEnable matches PortOutOfSync, KeyFeatureOutOfSync, SetDeviceOutOfSync or HuntGroupOutOfSync. An empty string, or a key matching none of those, leaves everything disabled. EnableImportAllActions_Schedule and ShowSwitchSyncLog use the same pattern.

The base form offers a manager-based overload that takes one excepted key and a toolbar-based one that takes none. Some calls here pass two keys, for example SwitchSyncLog and ImportLog, and that shape probably matches nothing. Rather than add yet another overload to the base, I will route every call through ToolHelper.EnableRibbonActionsByGroup. That call takes the group, the flag and the keys, and it does not need the toolbars manager passed in. It is probably the form's tool helper, which already knows its ribbon, and that keeps UltraToolbarsManager1 out of this form. Before I switch, I still need to confirm two things about that overload. It must accept a variable number of keys. It must also give those keys the same role the old calls gave them, which was to leave the named tools untouched. If it gives them the opposite role, the schedule and out-of-sync buttons come out inverted.

Two other calls also need to move. ShowSyncResultsForm sets Caption on a ControlUtilities.Generic.UniqueActionSet before it builds FrmSettingSwitchSyncDetails. The property that carries a display caption for the details form is CustomCaption, so the title goes there. Otherwise the results forms, such as the one titled "Switch Sync Log", could lose their caption. I still need to check that the details form reads CustomCaption when it sets its title.

The ShowDetails override runs ShowSwitchSyncLog, clears doesSaveChangesPrompt and then calls AfterShowDetails(savePreference). AfterShowDetails only calls ShowDetails_HighlightDefaultTool and ignores the flag. I will call ShowDetails_HighlightDefaultTool directly, which is what the other edit windows do after showing details. The order stays the same: doesSaveChangesPrompt is still cleared after the first log is shown and before the details button is checked, so the earlier form's prompt does not come back.

Some edge cases are worth watching. ShowSwitchSyncLog enables the whole SyncLogs group with no keys. This calls the helper with an empty key list, and the helper has to handle that without error and without skipping any tool. The group argument is sometimes a CustomGroup caption and sometimes a CustomKeys value, such as PortOutOfSync, so the helper must still match a group on either its caption or its key. EnableImportAllActions_Schedule still calls the helper twice in a row, and the final SyncDeleteSchedule enable has to stay last.

A test should pin down the ribbon state. It should check every tool's enabled state after EnableImportAllActions with no argument, with each of the four out-of-sync keys, and with an unknown key. It should do the same after EnableImportAllActions_Schedule with True and with False, and it should check that the whole SyncLogs group is enabled after ShowSwitchSyncLog. It should also confirm that a results form opens with the caption it was given. Last, it should confirm that the details button is checked after ShowDetails and that no save-changes prompt follows.